The search method in the DAM facade keeps the output of `obj_Search.DoSearch` in a local called `ErrorXML`. That variable actually holds the search result XML, which the method then parses and walks. Readers take it for error data and misread the flow. The variable should be named for what it really holds.

The method builds a search request with `PrepareSearchInputXml` and calls `DoSearch(outputdoc.OuterXml, ref ErrorXML)`. The errors come back through the return value, `str_SearchError`, and a non-empty value is thrown as an exception. The ref parameter carries the result XML. When it is non-empty, it goes into an `XPathDocument` through a `StringReader` and is navigated. So `ErrorXML` names the wrong thing: it sits right beside the real error string, and a maintainer could easily assume the ref output is only a failure payload.

I'm renaming the local to `str_SearchOutput`, which matches the `str_SearchError` naming beside it. I'm updating its declaration, the ref argument and both uses in the null check and the reader. This is a pure rename with no change to behaviour, and the null-or-empty guard stays as it is. The variable is local, so no other code has to change. There is nothing new for a test to pin down beyond the existing search behaviour still passing.